The candy tint colours are written as float literals with about seventeen significant digits. A float cannot hold that much precision, so the extra digits only add noise and make the literals hard to read and compare. Shorten each literal to the fewest digits that give the identical float, so the on-screen colours stay exactly the same.

In CandyManager, the branch on randomNum sets colorName to blue, electron, green or red. It then assigns newSprite.color a Color built from literals such as 0.29803922748565674f. These look like double-precision printouts of values that are really single-precision. Each one rounds to a float, and a shorter string such as 0.29803923f should round to the same float. The same four colours also appear in the candyTints array next to candyColors in the Scenes class, so both places need the same edit. Otherwise the two tables would look like they differ even though they hold the same values.

I keep the colour values as they are and only shorten how they are written, using the round-trip form for each component: 0.29803923f, 0.27058825f, 0.46274513f, 0.003921569f, 0.28235295f, 0.25882354f and 0.16078432f. The components 0f and 1f stay as they are. A quick test should build each old literal and each new literal as a float and check that they are bit-for-bit equal. That check covers the tiny 0.003921569 component too, and confirms that no visible colour changes.